Several screens and shared routines depend on session-wide values that the global variables module does not declare, so the project does not build. The missing values are:

- which grid the column-configuration screen is editing;
- the delivery-address item picked in the delivery-address search;
- which login requested a credit authorisation by password;
- whether the user accepted the tax-reform notice;
- the time of the last database connection;
- the logged branch's configuration;
- the number of standalone PDV cashiers read at company selection;
- a long zero constant.

Each should be available globally, with a sensible default when nothing has been set.

The Variaveis module is where this application keeps its session state as public fields. It already holds SalvouConfiguracaoColunasGrid, DescricaoLoginConectar, PermissoesUsuario, X_PdvStandalone_Licenca and many other values that forms read and write directly. Code elsewhere now refers to names this module does not define, so compilation stops.

I am adding the missing declarations in the module's existing style rather than changing callers to pass these values as parameters. Each field goes next to its closest relative. NomeGridConfigurarColunas sits by SalvouConfiguracaoColunasGrid. DescricaoLoginSolicitacaoSenha sits by DescricaoLoginConectar. ConfiguracaoFilial sits by PermissoesUsuario, typed as the domain's ConfiguracaoFilial value object. QtdCaixasStandalone_Licenca sits beside X_PdvStandalone_Licenca and, like it, is a String. Each gets a short comment on its meaning, as neighbouring fields have. ZERO_LONG is a Const because it is a fixed value for counters and the recordset open mode, not state.

Defaults matter because callers will test them before anything is assigned:
- ItemEnderecoEntrega starts at "" to mean no address chosen.
- DescricaoLoginSolicitacaoSenha starts at "" to mean the logged user is the requester.
- AceitarAvisoReformaTributaria defaults to False until the user record is read.
- Hr_Ultima_Conexao is Date's default until login sets it.
- ConfiguracaoFilial is Nothing until the branch configuration is loaded, so any decimal-place or licence-validation lookup that runs before login would fail.

I still need to check three things in the callers:
- where ConfiguracaoFilial gets assigned, probably around branch or company selection;
- whether the address item and the password-requester login are reset to "" after use, so a stale value does not carry into the next screen;
- that everything that sets NomeGridConfigurarColunas does so before opening the column screen.

A test should confirm that the project builds and that these fields start at their stated defaults. It should also check that after login ConfiguracaoFilial is not Nothing and Hr_Ultima_Conexao holds the connection time. Finally, it should check that choosing a delivery address and then reopening the order does not reuse an old ItemEnderecoEntrega.